Three rendering problems show up on ordinary forms. A grid cell whose control renders no tag loses the cell's own text. A tab control with a hidden page before the active one tells the page script the wrong tab, so the wrong tab is highlighted and a posted choice selects the wrong page. A URL window whose address contains an apostrophe breaks the page's init script. Each should behave as a user expects: the cell text appears, the visible tab the user sees is the one selected, and the address stays intact. Each case should also be covered by a test.

I'll start with the tab control, since that is where I can see the cause. The render path sorts FPages by TabOrder with TabOrderCompare. It then walks Pages to find the position of ActivePage and sends that position in J_ to both the page script and the hidden field. The existing comment says so: with pages at TabOrder 2, 5 and 9 and ActivePage 5, the index sent is 1. That position counts hidden pages. The page script is probably handed only the visible pages, so when an earlier page is hidden the index is off by one for each hidden page before the active one.

The smallest fix is to keep the sorted list as it is, since it is used elsewhere in the render. Once J_ is known, I step back from J_ - 1 to 0 and decrement J_ for each page whose Visible is false. I prefer this to filtering the list before the search, because that would change what the later code iterates over. When ScriptStart stays false, J_ is already reset to 0 and the backward loop does nothing, so that path is unchanged. I'll update the comment to say that the index is the position among visible pages, and that in the example it becomes 0 when the page at 2 is hidden.

The same index comes back in the post as IWTABCONTROL1_input, so the reading side has to map a visible index back to the right page. Otherwise rendering and posting disagree. That part of the tab control still needs a look.

The grid and URL window fixes live outside this test file. For the grid, I expect the cell renderer writes only the control's tag when a control is set, and drops Text when that tag is nil. It should fall back to writing the text. The HTML 3.2 grid and the WAP grid have the same shape and will want matching tests. For the URL window, the init script builds frames['IWURLWINDOW1'].location.href='…'; with the URI dropped into single quotes raw, so the apostrophe in O'Brien ends the string early. The address needs escaping as a script string.

The tests here must pin down exact output. The first asserts that "Beside" appears when a TIWCustomControl sits in a 1×1 TIWGrid cell with Text set. The second builds three pages with page 0 hidden and ActivePage 1. It asserts init_IWTABCONTROL1(0); is in the page, then posts input 1 with the track ID from the EXEC URL and asserts ActivePage becomes 2. That checks both directions at once. The third asserts the escaped href='page.html?name=O\'Brien'; so a regression to raw quoting fails.